When a trace setting changes and the selected trigger falls back to None because it was tied to that trace, listeners are never told the trigger source changed. The UI and other subscribers keep showing the old trigger. They should be notified whenever this fallback happens.

In this handler, `status` is initialised to 0 and never changes. The branch handles the case where the selected trigger's `AssociatedTrace` has the same `Id.Value` as the trace that caused the change, and it swaps `SelectedTrigger` for `NoneTrigger`. Because `status` stays 0, the check `(status != 0) && (OnTriggerSourceChangeEvent != null)` always fails. The event is therefore dead code, even though the fallback it is meant to announce really happens. The comment above even admits this.

The smallest fix is to set `status` to a non-zero value inside the fallback branch and update the comment to match. A boolean would read better, but I'll keep the int so that whatever sits below the check, which I still need to look at, keeps working unchanged. When no fallback happens, `status` stays 0 and no event is raised, as before. A test should change the settings of the trace the selected trigger is bound to and expect exactly one event along with the None trigger. It should also change some other trace and expect no event.